The newbie-guide test for steps 1800–1900 no longer matches how the tutorial flows around the Amazon tower (亚马逊方塔). After entering the tower, the guide now shows a message and moves to 1810 before the player is in the treasure room. Then the chest is claimed from a different button in the reopened panel, and the player enters the instance again to reach 1900. The test should walk this real sequence and check the guide message and button states along the way, so that regressions in the tutorial are caught.

Today the test enters the tower, then asserts step 1810 together with a state update that puts the player in room 1107. It claims the chest by tapping bar button 2 and asserts that no CMD_NEWBIE_CHANGE_STATE 1900 arrives within 0.5 seconds. It then expects 1900 to come with only the chapter_cp update. That models the old flow, where the room change came with 1810. The new flow is different. After CMD_ENTER_INSTANCE, the label at /新界面/Message(Clone)/Label should show L.NewbieStep1800_10 and step 1810 arrives with no room payload. The bonus is claimed from bar button 3, and 1900 only comes after a second enter, which carries both current_room rno 1107 and chapter_cp.

So after Step(1810) I clear `received` under its lock. Without that, the first CMD_ENTER_INSTANCE would still be in the buffer and would satisfy the later Got check for the second enter. Rather than asserting that the 1900 state change is absent, I wait 1.5 seconds and assert that the Guide(Clone) under Opition2 is not active. That checks what the player sees: no arrow should point at the tile before all treasure is taken.

Once GetAllTreature is true, the test taps the Opition2 tile and bar button 1, both arrowed. It then asserts the enter command and runs Step(1900) with the combined room and chapter payload. The test pins the message text, the chest being claimed from the button-3 bonus, the guide arrow staying hidden until the bonus is fully claimed, and 1900 following the second enter. I probably also need to check that button index 3 is right for the panel's current layout.